The K2 analyzer session-manager source file carries a cluster of stale or unused using directives. It also cannot reach the shared members of LibSessionManager without qualifying them in full. The file should compile cleanly against the current AASW08_Lib namespaces, with no dead imports, so the K1/K2/K0 analyzer sources stay consistent.

This file is part of the K2 analyzer code in AASW08_Lib.Core.K2.Data.Analyzer. It imports several namespaces it probably no longer uses: AASW08_Lib.Core.Utilities, Communication.SessionManager, MITEVEX.Lang.JSON, Communication.Enums, Collections, Interfaces and Core.V. At the same time it has no static import of AASW08_Lib.Core.LibSessionManager. The sibling session-manager files across K0, K1 and K2 are being aligned on that static import, and on the AASW08_Lib namespaces in place of EllaLio. So I trim the dead usings here and add using static AASW08_Lib.Core.LibSessionManager. I keep the static imports of CommunicationEnums, LoggingTools and CommandConstants, which the body likely still relies on.

The edge case is ambiguity. The static import could bring in members whose names clash with ones from CommunicationEnums or CommandConstants, and that needs a check at build time. I also need to confirm that none of the dropped namespaces still supplies a type used in the body. The test is simply that the project builds without errors or new warnings, and that the existing K2 session tests still pass.